The sweeper enemy is meant to attack the player with its rectangle sweeps, but today those sweeps only damage other enemies and leave the player untouched. The sweeper should hurt the player instead, so it is a real threat. It should also begin off the map and walk in, rather than appearing inside the arena next to the action.

The scene builder puts DamageableEntity on the basic enemy and not on the player. The sweeper's EnemyBehavior has hitLayers set to the player's layer, so the sweep is aimed at the player. Yet the existing test shows it hitting a nearby enemy, logging "Enemy 被擊中了！", while playerHealth stays at 20. The rectangle attack probably looks only for DamageableEntity components, so the player has nothing for it to hit. I could add some player-specific path to the attack instead. It is simpler to move DamageableEntity off the enemy and onto the player. Then the attack reaches the player through the same component, and enemies stop taking friendly fire. I also move the sweeper's spawn from (-7, -5) to (-30, 0), off the map, so it walks in.

The test should remove the other enemies, place the sweeper at (-3, 0), and check three things. The player still has 20 hp during the 0.5 s warning while the box is drawn. After it, the log shows "Player 被擊中了！ 受到傷害: 99" and hp drops to 20 − 99. The player object is destroyed. I still need to check whether anything else counted on enemies having DamageableEntity.